The forms of the consumption journal (Dziennik dotyczący zużycia) that read rows from the `tran` table do not load the `LpDow` column. Whatever the screens and reports compute or show from that value is therefore empty or stale. Every form that reads `tran` should fetch and populate `LpDow` alongside the other transaction fields.

Right now `InitDatabase` configures `tabletran` through `SetFields` with a fixed list that ends at `Konto3`. The per-row load routine copies each of those fields into the table object with `Read…` calls: `ReadKonto1`, `ReadKonto2`, `ReadKonto3` and the rest. `LpDow` is not in either place. It is never selected and never read, so any later logic that depends on it sees no value for the current row.

The fix is to append `LpDow` to the `SetFields` string and call `tabletran.ReadLpDow(row)` beside the other reads. Both are needed, because adding only the column leaves the property unset and adding only the read would touch a column that is not selected. I place the read before the `LoadTableRow…` lookups, probably so any dependent logic sees it. The same field list and read sequence are repeated in the sibling forms of this journal, so each needs the same two edits. I still need to confirm that `ReadLpDow` exists on the table class and that the database column really exists. A test should load a `tran` row with a known `LpDow` and check that each form exposes that value.